Three things go wrong today. In taste (offline) mode, an upgrade that is running when the game is paused or quit is lost, so on the next start the building is no longer upgrading. Online, a hero whose downtime ran out while the player was away is not shown as ready at the next login. And the periodic poll overwrites the island of another player while it is being viewed or fought. All three need fixing so that what the player sees stays correct.

In OnApplicationPause, taste mode saves GlVar.userInfor and GlVar.islandInfor, but it never copies the live state of the scene's units into the island record. A building that started upgrading therefore saves without its Upgrading state or end time. Before saving, I walk SIsland.self's buildings, defenses, traps and obstructs and call DBUtl.refreshIslandInfor on each unit's data. I skip units in BState.Temp, since a unit that is still only being placed should not be stored, and I skip the loop when SIsland.self is null. The test should upgrade the headquarters offline, quit, and restart from the same persisted data. It should then find the headquarters Upgrading, gold at 0 and the builder label at "1/2", and check that it reaches level 2 once the upgrade time has passed.

The periodic poll calls getPInfo every time. That call applies the player's own stores, which is wrong when the island shown belongs to someone else, for example in a fight. I call it only when DBUtl.isHome() is true, which means isHome has to become public. A battle test should check that a pirate island pays its full 500 gold and 500 oil. The refreshHeros call in the starting branch also runs too early, before the island load has revived heroes whose downtime is over. I am moving it to NPanelLoading.showMain, online only, and a test should check that the hero is Living and the altar shows it ready without any toast.